When the configuration password is decrypted into memory, a later save on the shared context can still write the plain-text password back to the database. The stored password should stay encrypted however often the context saves, both after the core is created and after the configuration screen saves.

When the Core is built, I load the machine's Configuration, overwrite Password with its decrypted text, and set the tracked OriginalValue to that same plain text. The idea is that the change tracker sees no difference. But assigning the property on a tracked entity can flag it as modified. Setting OriginalValue afterwards probably does not clear that flag. So a later SaveChanges can still write the plain text out. The configuration screen does the same thing after its own SaveChanges, so it has the same gap.

I want to keep the entity tracked, because other code saves it through the shared Context. So I don't detach it or load it with no tracking. After setting OriginalValue, I also set IsModified to false on the Password property, in both places, and update both comments.

A test should load the configuration, change an unrelated field, save, and check that the stored password is still the encrypted value.